Unix timestamps from feeds convert to local time using today's UTC offset rather than the offset in force on the timestamp's own date. In a zone with daylight saving time, dates from the other half of the year come out an hour off. Converting back is off in the same way. Both directions should use the offset that applies to the date being converted.

Right now ToDateTime adds unixOrigin plus the seconds, then adds TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). FromDateTime subtracts that same offset taken from DateTime.Now. So a summer timestamp converted in winter, or the other way round, picks up the wrong hour. The result also depends on when the code runs, which makes tests flaky across seasons. For ToDateTime I'd rather hand the UTC value to TimeZone.CurrentTimeZone.ToLocalTime than compute an offset myself, because it resolves the offset for that instant. For FromDateTime I take the offset from the value being converted (the clone), not from now.

One edge case stays. A local time in the repeated hour at the fall-back transition is ambiguous, so subtracting its offset may not give back the exact original second. That case is rare enough to leave alone. A test should round-trip one July and one December timestamp in both directions against the framework's own ToLocalTime. The existing expectation for pubDate should also be restated as UTC converted to local time.